The grid setup code creates a Graphics object to measure column header text, and the field chooser handlers open a modal FieldChooserForm. None of these objects is released afterwards, so GDI and window handles build up each time the grid is set up or the chooser is opened. They should be released once they are no longer needed.

The column-width setup gets a Graphics object g. It calls MeasureString on each column's Name with _fontColumnText to size the Width, then leaves g alive until the finalizer runs. Both field chooser paths do the same with their forms. One is the handler that takes the sender as a GridGroupingControl and sets e.Cancel. The other uses _gridGroupingControl directly. Each builds a FieldChooserForm, centres it on the parent and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, so every open leaves a form and its handles behind.

The smallest fix is to call Dispose right after the last use of each object: after the measuring loop for g, and after ShowDialog returns for each form. A using block would also dispose them when an exception is thrown, but explicit calls keep the surrounding code unchanged. In the cancel handler, e.Cancel must still be set after the form is disposed. A test should open the chooser several times and confirm the handle count stays flat and the column widths come out the same.